Saving calendar items to an MTP device can hang when the memory database is not in use. The ID list then ends up empty, or holding only a count after a failed bulk insert. The save should still send the added items to the device, or end with an error instead of waiting forever.

Right now the save path always calls AddCalendarItemBatchForMTP with idList[0] + 1 as the start and idList[1] as the count. That assumes idList was filled by the memory-database path. Without the memory database it is probably empty, and AddItem has already given each added item its record ID in the file database. Indexing the empty list throws. The catch block only logs the message and then returns true, so the caller goes on waiting for a batch response that never comes.

I'll branch on idList.Count == 0. In that case I take the start from result.added[0].RecordID and the count from result.added.Count, and I keep the existing call otherwise. I also rethrow from the catch block, so that a bulk insert returning -1, which leaves idList holding only the count, ends the save with an error instead of hanging. That branch still indexes result.added[0], so an empty added list would also throw, and now it propagates. Callers need a check that they handle the propagated exception.

Tests should cover three things:
- an empty idList sends a batch starting at the first added RecordID with the added count;
- a non-empty idList keeps the old arguments;
- a single-entry idList raises an error instead of returning true.